HealthHandler decides whether to start a death animation by comparing the animator's current state hash against bare integers such as 2065038093 and 203841851. Nobody can tell which states those are. The checks should name the uppercut-victim and stealth-kill-victim states, and behaviour must stay exactly the same.

Today HealthHandler reads the current state's shortNameHash from the animator on layer 0. In the pedestrian death path it skips starting a new death animation when the state is 2065038093 or 203841851. In the coroutine it skips only on 2065038093. A comment explains the intent, but the numbers themselves say nothing. Other scripts are making the same move for parameter hashes by using named members of ThirdPersonCombatAnimatorControllerParameter cast to int. For state hashes, PedestrianActionsController.PedestrianActions already has UppercutVictim and StealthKillVictim, so I cast those to int rather than adding local constants or calling Animator.StringToHash at runtime. This keeps one named source for the values.

This only holds if those enum members really equal 2065038093 and 203841851. That needs checking in the enum, since a wrong value would quietly let a second death animation start. The conditions must stay as they are, with two excluded states in the first check and one in the second. A test should confirm that each enum member casts to the hash it replaces.